The security menu builder sometimes shows the same entry twice. This happens when a page that has its own URL is also the parent of another page, or when a page turns up more than once. Each menu item should appear exactly once in the sorted menu.

The loop walks every menu row with a non-empty PageURL and adds it to SortedMenuList with no check. Its ancestors from GetParentMenu go through AddDistinctMenuList, which compares them by MenuID against everything collected so far. So parents are deduplicated but page rows are not. Suppose a page is also the ancestor of another page that the loop visits first. It enters the list as an ancestor and then gets added again when the loop reaches it. A page row that appears twice in the input is also added twice.

The smallest fix is to guard the page add with the existing IsMenuExistsInList. Then pages and ancestors follow the same rule. I still need to confirm that it compares by MenuID the way AddDistinctMenuList does. I prefer this to running a Distinct over the result afterwards, because Menu equality is probably by reference and I want the first insertion position kept. One side effect is that a page first added as an ancestor stays at that earlier position. The comment about the page row being added unchecked also has to change. A test should build a parent page with a child page, make the child come first, and assert that each MenuID appears exactly once.